The headless host can script taps, key presses and typed text at set times, but it cannot simulate the player leaving the game and coming back. That makes it impossible to check from the command line what happens on quit and resume, such as the calendar opening. Users want a `--pause T` option, repeatable like the others and listed in the usage text.

Today the argument loop in Program handles `--tap`, `--key` and `--type` by splitting a time-prefixed value and collecting it into local lists. Any other flag falls through to the default branch, which prints "unknown option" and returns 2. Nothing here can make the engine behave as if the app were backgrounded and then resumed. The test harness probably needs that too: the new calendar test calls `StandIn.Engine.QueuePause(Time.unscaledTime)` and then expects `level_quit` and `LoadedFrom=RESUME` in the log. So the pause queue belongs on Engine, where both the tests and the CLI can reach it.

A pause takes only a time, with no `@` payload, so I parse it with ParseFloat instead of SplitAt. I hand it straight to `Engine.QueuePause`, the same way `--cloud` and `--server-date` set Engine state directly, rather than adding another local list. The usage string gets `[--pause T]...`. Engine needs QueuePause and has to actually fire the quit/resume sequence. A test should pin down that the calendar opens afterwards and that both events show up in the log.